Today, when the public-info service answers the first-login configuration request for a company with a failed reply (for example, an unknown institution), the login-page setting is still reported as a success, and the reply's payload is passed along as data. Callers cannot tell that the lookup failed. A failed reply should come back as a failure, carry the service's message, and return no data.

In Sys_Biz_FirstLanding.GetFirstLoginConfigSetting, the call to BaseBiz._iPublicInfo.GetFirstLandingList(loginUser.CompanyId) is taken at face value. The data is set from the reply's Result and the result type is set to ResultType.Succeed whatever the reply's Succeed flag says. The comment there even records this: a null reply throws and is caught, but a failed reply still counts as success. So a service saying "no such institution" looks to the page like a valid, possibly non-empty, configuration list. I want to branch on loginSet.Succeed. On success, keep the current behaviour. Otherwise, set ResultType.Fail, copy loginSet.Message, and leave data unset. A null reply still goes through the existing catch, and only the comment needs updating.

The test should fake IPublicInfo so that GetFirstLandingList returns Succeed = false, a message, and a non-empty Result list. That last part matters. If the fake returned a null Result, the test could not tell "data dropped" from "data copied". It should check that the result is Fail, that the message matches exactly, and that data is null. The existing fake handler in the tests needs this method added, which probably also brings in the Sys, Utility and PageEntity namespaces.